Across the gateway UI, literal values and unclear names are scattered through the code. In the installer's Commit, the UI config file name is written as a literal path string. The local variable for the old capture details file is misspelled and vague ("capturdeFileDetails"). The same pattern shows up in the view models: protocol and port literals, message keys, the ".json" extension and status codes. The wanted outcome is a cleanup with no change in behaviour: shared values come from one place, and names say what they hold. That keeps future edits consistent and makes the code easier to read.

In this installer class, Commit calls base.Commit, initialises log4net from the bin folder plus a hard-coded "\GatewayUI.exe.config", then runs CreateDatabase and UpdateFiles. UpdateCaptureDetails builds the path to the legacy CaptureDetails.json in GatewayConst.GatewayDetailsFolder. It stores that path in a variable named capturdeFileDetails and uses it in the start, end and error log messages, in GatewayDetails.Load and in GatewayUtility.DeleteFile. The name has a typo, and it does not say that this file is the old one being migrated away from.

The same kind of cleanup runs through the view models. There I'm replacing the "http" protocol literal, the default ports, the "UpdateGatewayConfigList" message key, ".json" and the status codes with GatewayConst and GatewayEnum members. In this file I'll point the log4net path at a GatewayConst entry for the UI config file, so it lives next to BinFolder. I'll also rename the variable to oldCaptureDetailsFile everywhere it is used. I'm deliberately leaving the "CaptureDetails.json" literal alone for now. It names a one-off legacy file, not a value shared with other code.

The main risk is changing behaviour by accident. The new config-file constant has to include the leading backslash, because it is joined to BinFolder by plain string concatenation, not Path.Combine. Otherwise log4net would look for the wrong file. The rename must cover every use, including the delete that an exception in the try block skips, so the catch path still skips the delete. A quick check that the installer still loads log4net settings, and that migration still deletes the old file, is enough to confirm nothing moved.